The business-layer classes, including bGuaranteeIssue, still wrap and rethrow caught exceptions through the old VSTLError helper. The project's error wrapper is meant to be called as LANVOVEXError, and the older name is being phased out. Every catch block in this class, and in its sibling business classes, should use LANVOVEXError. Each one should keep passing the same exception, method-name string and g_modName. This matters because any leftover call to the old name either breaks the build once that name goes away, or leaves error handling split across two names.

Each public and private routine in bGuaranteeIssue ends with the same pattern. It catches Exception and throws the result of VSTLError(ex, "<method name>", g_modName), which wraps the original exception with the method and module that failed. This covers AddRecToIncomeLekage, isValidForIssue, IsValidForRevoke, IsValidForInvoke, GetListForGuaranteesToBeExtended, FetchDataFromHistory, PassExtend, PostAcEntriesOnBGExtend, RejectExtend, StoreGuaranteeExtendHistory and MarkDocPrinted. The bodies of those methods are not the problem. Only the name of the wrapper they call is.

The need comes from the wrapper now being called as LANVOVEXError across the business layer. The same substitution is going into bHoInwardChqTrn, bDailyTransactions, uDailyTransactions, bFDInterest and its older variants, bNpaCal, bibc and bDepositMaster. In one place the call is written as basGen.LANVOVEXError, so the helper is probably reachable both bare and through basGen. If this class kept calling VSTLError, it would either stop compiling when the old name is dropped or keep depending on a name the rest of the code has moved away from.

I could leave a forwarding VSTLError in place so untouched call sites keep working. That would leave two names for one behaviour and hide stragglers. I prefer a straight rename at every call site. Each call keeps the same three arguments: the caught exception, the literal method name and g_modName. I still need to confirm that LANVOVEXError takes those arguments in the same order and returns an exception that can be thrown directly, as VSTLError did. If it does, behaviour at runtime should not change.

The method-name strings are passed through untouched, and that includes the misspelled "AddRecToIncomeLekage". Correcting it here would change the tag that logs or callers might match on, and that is not part of this task. g_modName is also left as it is. Some catch blocks in the other files sit next to Finally blocks that clear objects. Those stay as they are; only the expression in the Throw changes. Some files name the caught variable exc or Exp rather than ex, and the argument has to follow whatever name each block uses.

The rename has to reach every caller, not just this partial class. bGuaranteeIssue is declared Partial, so its other parts probably have their own catch blocks that need the same treatment. After the edits I should search the whole solution for any remaining VSTLError, both bare and basGen-qualified. Comments near the calls describe wrapping by method and module name, and they still read correctly after the rename.

A build of the solution is the first check. It pins down that no call site refers to a missing name and that the argument types line up. Beyond that, a test should force a failure inside one of these methods, for example MarkDocPrinted with a data layer that throws. It should then assert that the rethrown exception carries "MarkDocPrinted" and the module name and wraps the original exception, exactly as the old wrapper did. A similar check on PassExtend or RejectExtend would cover a path with more logic before the throw.